The map-loading test feeds the game a small packet script it writes itself, so the example map run kept under stubs/GameServer is never checked and can break or drift without anyone noticing. That inline script also only enters the map and then a missing one, so walking into an area trigger and being teleported are never verified. I want the test to play the shipped example run and confirm the player walks into trigger 7, gets teleported into area 2 with the camera following, and that the missing map is still the only failure, with exceptions counting as failures too.

Today the test writes a five-line map.packets into PersistentPath. It waits for 26 5, sends the main player, sends packet 20 for Map_1001, waits for the client's 20 10 reply, and then sends packet 20 again for Map_9999. It boots the server with that file, runs the player for 30000 frames and checks, in order, the scene entry, the LoadScene and Map_1001 loads, SCENE_LOAD_END true, the player and camera placement, then the Map_9999 entry and its failing SCENE_LOAD_END. Only lines starting with "[Error]" are compared against the two expected missing-file messages.

The gap is that this script is private to the test. The example run under stubs/GameServer, which people actually use to try the map, is never exercised. Walking through area trigger 7 and the teleport into area 2 are never checked either. I could add movement packets to the inline script, but then there would be two scripts to keep in step. Pointing Boot.Server at Path.Combine(Boot.RepositoryRoot(), "stubs", "GameServer", "map.packets") makes the test guard the shipped file directly, and the inline write goes away. That file probably already walks the player and then requests Map_9999; I still need to confirm its contents match the expected sequence, including that it still waits for 20 10, since the test asserts the server saw "client sent 20 10 (0 bytes)".

The walk and the teleport take far longer than a bare load, so 30000 frames will likely not be enough. I am raising the cap to 100000 and changing the expected "stopped after" line to match. The test must run from a layout where Boot.RepositoryRoot() resolves. I also want script or engine exceptions during the walk to fail the test rather than scroll past. So the filter should take "[Exception]" lines as well as "[Error]" lines, while the expected list stays exactly the two Map_9999 errors.

The test should pin down the order. After the map-loaded line comes "area trigger 7, state 1" with the player at (7.60, 4.50) in area 1, the way east blocked, and the camera at (-0.76, 8.71, -2.00). Then comes "area trigger 7, state 3" with the player at (13.00, 10.00) in area 2, the way east open, and the camera at (6.50, 8.71, 3.50). Only after both does the Map_9999 entry and its failure follow. InOrder keeps these checks sequential, so a teleport that fires early or never shows up fails the test.